In the classic room, the boss wave (the second fish group, which arrives about 3.5 s after the room opens) currently gets no event notice, and boss fish may appear mixed in with others. The boss should be announced with its name tip and swim alone.

The test setup lets me set server.TideEvery, and the comment I am working from puts the second group at 3.5 s after the room opens, with a notice that stays on screen 1.2 s. So the WEventTips notice, showing the ET_Name_29 name image, has to be visible at 3.9 s. Exactly one Fish_29 clone should sit under AllFish at that point, with no duplicates. I probably need to change the client's wave handling so that a boss group instantiates WEventTips under MainCanvas/FishUi, sets its fishName image from the boss id, hides it after 1.2 s, and spawns a single boss fish instead of a normal group. Which parts of the wave code need to change still needs a look.

To pin this down, I will add a test. It enters the classic room by clicking the first card, waits 3.9 s, dumps the tips object and AllFish, and then asserts two things. First, the name sprite is present. Second, exactly one line trims to Fish_29(Clone). Waiting 3.9 s sits inside the 3.5–4.7 s window during which the notice is up.